In AvatarManager's equip loop, the local that holds a slot's prior occupant is named `value`, which hides its role. That matters because the same object later drives `TryRemoveGroup`, which pulls the rest of its group out. Rename it descriptively, with no change in behaviour.

Inside the loop over `freeSlots`, the code reads `item.Equipped.Target` into a local called `value` before calling `item.PreEquip(avatarObject, dequippedObjects)`. The read has to happen first, because once PreEquip succeeds the slot probably holds the new object. That captured reference is then handed to `TryRemoveGroup`, which the comment says pulls out the rest of the replaced object's group. With a name like `value`, a reader could take it for the incoming object, or for something generic, and miss why it is captured before PreEquip. I'll call it `previouslyEquipped`. The same kind of cleanup is being done elsewhere, for example `value` becoming `maxResolution` in the texture-size handler.

This is a pure rename, so behaviour stays the same. That includes the null case, where the slot was empty, and the loop breaking right after `freeSlots.Remove(item)`. Since nothing changes at runtime, no new test is needed. Existing equip and group-removal tests should keep passing.